The primitive filter no longer compiles. It compares a primitive's obstruction against Obstruction member names that the enumeration no longer uses, so the build breaks. Filtering on no, hard and soft obstruction must keep working against the current names.

Right now the filter casts primitive.Obstruct to Obstruction and checks it against NONOBSTRUCTION, HARDOBSTRUCTION and SOFTOBSTRUCTION. For each case whose filter flag (NoObstruction, HardObstruction, SoftObstruction) is off, it returns false. Other pipe code that changes alongside this now assigns Obstruction.eNo where it used eVisible or NONE. It also moves to the e-prefixed SearchFor and Condition members. So the enum has probably settled on eNo, eHard and eSoft, and the old names no longer resolve. The fix is only to rename the three compared members and leave the logic alone. I won't add a mapping layer or keep old-name aliases, because the other Obstruction, SearchFor and Condition references in the project are moving to the e-prefixed form.

One edge case needs a check: the numeric values behind eNo, eHard and eSoft. The cast of primitive.Obstruct depends on them matching what is stored, and I still need to look at that. Any other references to the old names in further files have to be renamed the same way. A test should pin down that a primitive with each obstruction value is rejected exactly when its matching filter flag is off.